The velocity update in the basic RPSO solver stores the particle's inertia weight in a local variable named `lok`. The name is unclear and hides that the value is the inertia weight. It should read as the standard PSO weight so the formula is easy to check.

In the basic RPSO velocity step, the code reads `xi.W` into a local named `lok` and uses it as the factor on `vi[j]` in the update for `vij`. The other coefficients are already named `c1`, `c2` and `c3` after their sources. The name `lok` is unclear, and a reader has to trace it back to `xi.W` to see that it is the inertia weight. The UghRPSO solver already uses `w` for the same term, so renaming this local to `w` matches the textbook formula and the sibling solver. I am not changing `xi.W` itself, because the property belongs to the particle model and is probably used elsewhere.

This is a pure rename. The local is used in only two places, its declaration and the `vij` expression. The VMax clamping that follows, and the r1, r2 and r3 draws, stay as they are. Behaviour should not change, so the existing solver tests only need to keep passing. In the same spirit, I am tidying the unclear locals in UghRPSO (`togo`, `windowHappened`).